The seat-handback and server-notice wire helpers take their inputs and outputs as `ref` even when they only read or only write them. Callers must pre-initialise outputs, and the signatures hide the direction of data flow. The parameter passing should match actual usage, so each call site makes the intent plain.

On the send path, `SeatHandbackWireV28.TryWrite` and `DescribeViolation` receive the handback struct by `ref`, though serialising and describing a violation should only read it. On the receive path, `SeatHandbackWireV28.TryRead` and `ServerNoticeWireV28.TryRead` take the result and cause by `ref`. Callers therefore seed them, for example `default(ServerNoticeCode)` and a null string, even though the reader probably always assigns them. I am changing the helper signatures so that write-side struct inputs become `in` and read-side results become `out`. Each call site then uses the matching modifier. Using `in` rather than by-value keeps the no-copy passing that `ref` gave, without inviting mutation.

The abort-and-fail-close flow after a failed write stays as it is. The `"ecrivain-plein"` fallback when `DescribeViolation` returns null also stays. The wire helper definitions, and any other callers in files I have not opened yet, need the same update or they will not compile. `out` forces every return path in `TryRead` to assign, including the failure paths, so I need to check those paths too. Tests should confirm that round-trip encoding is unchanged, and that a failed read still reports its cause.